When the parameter info (signature) popup is open, the keyboard does not act on it. Escape leaves the popup up, and Up and Down move the caret in the editor instead of cycling through overloads, even when IsArrowKeySelectionEnabled is set. That makes the popup awkward to use without a mouse. Escape should close the popup as a cancel. When arrow key selection is enabled and there is more than one signature, Up and Down should select the previous and next signature. An open completion list above it should still get these keys first.

Today Open selects the first signature if none is selected and calls OpenCore. After that the session never listens to the keyboard. Every key goes to the SyntaxEditor, whose own key bindings treat Escape, Up and Down as caret and selection commands. SelectPrevious, SelectNext and IsArrowKeySelectionEnabled already exist, but nothing wires keystrokes to them.

I will subscribe to the editor's PreviewKeyDown once OpenCore has actually opened the session, meaning IsOpen is true and view.SyntaxEditor is not null. I will unsubscribe in an OnClosing override, guarding against a null view or editor. I use the preview event rather than KeyDown because the editor's bindings probably consume these keys during normal routing, so a KeyDown handler would run too late. Keeping the handler on the session for only as long as it is open means a closed session never holds keys and is not kept alive by the editor. The override does not call the base OnClosing, so I need to confirm that the base does nothing that must still run.

The handler returns early in three cases: the session is no longer open, another handler has already set e.Handled, or the IntelliPrompt Sessions collection contains a Completion session. In that last case the completion list keeps its claim on Escape and the arrows. Escape calls Close(true) so the close counts as cancelled. Up and Down act only when IsArrowKeySelectionEnabled is set and there is more than one item. With a single signature there is nothing to cycle through, so the keys are left unhandled and still move the caret. Only keys the session acts on are marked handled. If Open can be called on a session that is already open, the handler could be attached twice. I should check how the base class treats a repeated open.

Tests should open a session with two signatures and check that Down selects the second and Up goes back. Escape should close the session as cancelled and mark the key handled. With arrow selection off, or with one signature, Up and Down must stay unhandled. With a completion session open, none of the three keys should be touched. After the session closes, further key presses must not reach the handler.